AirportMapLayer no longer builds against the rest of the project. Its using directives treat Airport, Airspace, Map, MET, NavDB and Adsb.NOTAM under lorriRo as namespaces, but the project now defines them as types. Its click handlers take a first parameter of type `ko`, an unclear name that the surrounding code no longer uses; the Clicked events and AddButton callbacks now pass a ControlBase. The layer must compile again with its popup behaviour unchanged: airport details, context menu, chart plates and options, zoom to airport, flight plan menu and airspace paging.

Today the file opens with plain using directives for lorriRo.Adsb.NOTAM, lorriRo.Airport, lorriRo.Airspace, lorriRo.Map, lorriRo.MET and lorriRo.NavDB. It also declares several handlers with the signature (ko a, Point b): ShowAirportDetails, ShowAirportContextMenu, OpenAirportPage, ViewChartPlates, ViewChartOptions, ZoomToAirportView and ShowFlightPlanMenu. ShowAirportDetails is wired through `new Action<ko, Point>(...)` on LastText.Clicked, and the AddButton calls for severityPanel and actionPanel use the same form. The related files in the same change show the project shifting. Other partials of AirportMapLayer, AirportDisplay and the 3D view switch their imports of NavDB, Airport, Weather, Utilities and Charts to `using static lorriRo.X`, and elsewhere the control type is written as ControlBase with LabelLayer labels. So those names are probably now classes holding nested types, and a plain namespace import of a class is a compile error.

For the imports I'm using `using static` on the same names, not aliases or full qualification. A static import brings both the nested types and the static members into scope, so every unqualified reference in the file keeps resolving without my touching the bodies. Aliasing each nested type would mean finding and listing every one of them. Fully qualifying would spread edits across the whole file for no gain. lorriRo.Application, lorriRo.Data and lorriRo.MapLayers stay as ordinary namespace imports, because nothing suggests they changed, and the other partials keep them the same way.

For the handlers, Action<ControlBase, Point> is what Clicked and the AddButton callback expect. A method group converts to that delegate only if its first parameter accepts a ControlBase. Contravariance would allow a more general type, but `ko` is not known to be a base of ControlBase. So every handler's first parameter becomes ControlBase, and each explicit `new Action<..., Point>` is spelled with ControlBase. ShowAirspaceDetailsAt and CycleAirspaceList are passed to AddButton here but declared elsewhere. Their signatures still need a look, so that the method group conversion holds there too.

The bodies stay exactly as they are, since none of them reads the sender. ShowAirportDetails still closes an open AirportDisplay before it calls OpenAirportDetails. ViewChartPlates and ViewChartOptions still overwrite b with Owner.ScreenOrigin rather than offsetting it. ZoomToAirportView still closes the window first. ShowFlightPlanMenu still forwards b to DefaultView.ShowFlightPlanOptions. The paging button still appears only when MetaDataGroups.Count is greater than 1.

The risk in static imports is ambiguity. Pulling the static members of six classes into one scope can clash with a member of AirportMapLayer, FormBase or another imported class, or with a nested type of the same name in two of them. The Airspace case is the sharpest. Another file aliases Airspace to lorriRo.Airspace precisely to settle a clash, so I'll check that no simple name here now resolves to two candidates, or silently to a different one. Members of the enclosing class win over static imports, which limits the surprise, but the build is the real check.

For verification, the first thing a test should pin down is a clean build of every AirportMapLayer partial. After that, the popup behaviour should be exercised. Clicking LastText should close any open AirportDisplay and open details for CurrentHeader. The chart plate and option menus should anchor at the popup's screen origin. The airspace buttons should still show details and cycle groups, with paging hidden when there is a single group.